There are three small problems in the client. The restart after changing the server address builds the updater's path by gluing strings together. The MAC address list includes empty entries from interfaces that have no physical address. Closing the main window without an OK result can run the exit-and-kill path again while it is already shutting down. The client should restart reliably, report only real MAC addresses, and shut down only once.

The restart prompt currently builds the path to Updatedemo.exe by appending a backslash and the file name to Application.StartupPath. I want System.IO.Path.Combine here, so the separator is handled for me and the launch does not depend on how the startup path ends. The MAC collection loop adds `ni.GetPhysicalAddress().ToString()` for every interface. Some interfaces, probably loopback or tunnel adapters, give back an empty string, which leaves blank entries in the list. I'll skip those. Whatever reads the list, perhaps for identification, should still get its first usable address, but I need to check how the list is used to be sure dropping empties is harmless.

OnClosing calls Application.Exit and then kills the process whenever DialogResult is not OK. Application.Exit closes the open forms, so I expect it can raise OnClosing again on this path. A static `exiting` flag that returns early on the second call stops that repeat. Making it an instance field would not protect against other instances. A test should check three things: closing once triggers the exit path only a single time, interfaces with no address are left out of the list, and the updater path comes out correctly built.